The channel diagnosis area shows the NE107 status messages (overall good/passive plus each pending diagnosis) in a small-thumbnail layout. The other hint areas are being moved to a horizontal layout, icon beside text. Diagnosis messages should look the same, so the online views read consistently.

Right now the designer code sets messageareaAdditionalInfos.DefaultMessageLayout to MessageLayout.SmallThumbnailMessage. That area is where the channel observer's update adds and removes the status templates. Each template gets its image from the diagnosis enumeration for its state. Elsewhere, the reboot hint area and the simulation hint templates are moving from IconText to MessageLayout.Horizontal. Left as it is, this area would be the only one rendering its state images as thumbnails. Possibly the old layout value is also on its way out of the enum, which I still need to check. So I am setting the area's default to Horizontal. I am not forcing a layout on each template in the observer code, because the update handler only toggles visibility and images and should stay that way.

The area keeps AutoSize with vertical auto-sizing and top docking. Its height still has to follow the number of messages as diagnoses come and go. A message with no image must also look fine, since GetStateImage can return null when the enumeration or resource manager is missing. A check should confirm that the designer still loads and that each status shows its image beside its text. It should also confirm the area grows and shrinks as diagnosis states cross "good".